The check-list pickers on the other-challan receipt page (header, ledger, degree, branch, section) each repeat the same boilerplate: build a parameter table, add the college code, run the query, bind, and wrap everything in an identical try/catch that mails the error. That copy-paste makes the binders hard to read and easy to get wrong, for example by forgetting the college filter or the error handling when a new picker is added. I want the binding methods reduced to just their query and display fields. Every picker must still be scoped to the current college and report failures exactly as it does today.

Today headerbind, ledgerbind, binddegree2, bindbranch1 and bindsec2 all follow one shape. Each builds a Hashtable, adds "@collegecode" from collegecode1 (the header and ledger ones also add "@usercode"), calls d2.select_method with the "Text" command type, and passes the DataSet to bindPopupList. The whole thing sits inside a try/catch that calls d2.sendErrorMail(ex, collegecode1, "ChallanReceipt"). bindPopupList then clears the list, binds if the set has any tables, checks the "all" box and calls CallCheckBoxChangedEvent so the text box shows the count.

The duplication comes from bindPopupList taking a finished DataSet. Every caller has to run the query and catch errors on its own. All five queries filter on @collegecode, so the college parameter, the query call and the error mail are shared concerns. I'll move them into the helper. bindPopupList will take the SQL string and a Hashtable instead of a DataSet, add "@collegecode" itself, run select_method, and wrap everything in the same try/catch with the same sendErrorMail arguments. The callers then pass only what differs. The three academic binders pass a fresh empty Hashtable. Header and ledger pass a table holding just "@usercode". I'm keeping the Hashtable parameter rather than a params list because ledgerbind also needs sqlInList to add the selected header values to that same table before the query runs.

One thing to watch is the key clash. The helper calls hat.Add for "@collegecode", and Hashtable.Add throws if the key already exists, so no caller may add it anymore. I also need to check sqlInList. It probably adds numbered parameter names, but if it could ever produce "@collegecode" the ledger bind would break. The doc comment will say the SQL is expected to use @collegecode so future callers know not to add it.

Error behaviour changes slightly. In ledgerbind, sqlInList and GetSelectedItemsValueList now run outside any try, so an exception there would escape instead of being mailed. These only read list items, so that seems acceptable, but I should confirm they can't throw on an empty selection. I'll also check how the SQL behaves when no headers are selected, since an empty IN list would fail inside the helper's try and get mailed as before. Inside the helper, cbl.Items.Clear now also sits inside the try, which is harmless. If the query throws, the list stays cleared and the "all" box isn't checked. That differs from the old outcome, where the exception skipped the bind call entirely, so the list was never cleared.

Once the helper no longer needs it, I'll drop the System.Web.UI using. CheckBoxList, CheckBox and TextBox come from System.Web.UI.WebControls, and the class names its base fully as System.Web.UI.Page. I still need to check the rest of the file for anything else that relied on that namespace. System.Data stays because the helper still uses DataSet.

For testing, each picker should load the same rows for the current college as before, with all items checked and the count text unchanged. The ledger list should still filter by the selected headers. A query failure, such as a bad column, should still end in one error mail tagged "ChallanReceipt" and not an unhandled exception. A duplicate-key exception on @collegecode would show up right away in any of the five pickers.